Several scripts create a local `true` boolean (`konk`, `ach` and others) only so they can compare flags like `LocationController.konkurs` or `displayPic` against it. This adds noise and makes the conditions harder to read. They should test the bools directly, and behaviour must not change.

In `levelController`, `Awake` declares `konk = true` and sets `timeTotal` to 180 when `LocationController.konkurs == konk`. `Update` declares `ach = true` and checks `displayPic == ach`. Both locals are always true, so each comparison reads the same as the bool on its own. The same habit shows up across the puzzle scripts: `tak` in `Timer`, `lez` and `see` in `locationPieces`, `on` and `acz` in `Drag`, and `checkFalse` in the win GUI, whose name even contradicts its value. I'll drop each local and use the flag itself. Where a flag was compared with `!=` against the true local, as with `onPlace != on`, it becomes `!onPlace`.

I'm leaving the existing `== false` comparisons alone. Rewriting them would widen the cleanup for no gain, and it is a separate stylistic choice. Nothing should behave differently. A test should confirm that `timeTotal` is still 100 or 180 depending on `konkurs`, and that the `displayPic` branch still runs when the flag is set.